Command rollbacks currently return a bool that every implementation sets to false and nothing meaningfully uses. The rollback hook on user-edit commands should become a plain void operation. Command files should also compile against the reorganized namespaces for errors, game-server networking and serialization, which have moved out of their old locations.

Each command's Undo override, including the tower-slot purchase one, reverses its PreEdit work. Here that means refunding _price to user.Resources, clearing Bought on the slot found through location.GameData.TowerData.GetUnitSlot(input.SlotId), and enqueueing LocationsChanged. It then returns false. Every other command I'm touching does the same: city, dragon, map and black-market commands all end Undo with return false. The return value carries no information. The base class's abstract Undo is probably being changed to void, so every override has to change together or the build breaks. I'm making the signature void instead of keeping the bool, because a flag that is always false invites callers to branch on it for no reason. The leftover bare return is harmless. The rollback body itself stays unchanged.

The same move relocates namespaces. Errors now live under Assets.Model.Common.Errors, networking under Assets.Model.Network.GameServer, and Json becomes Assets.Serialization. So each file's usings need updating, plus Assets.Model.Gameplay and related namespaces. Where a file still refers to Json by name, an alias keeps it compiling. A test should check that undoing a tower-slot purchase restores the resources and leaves Bought false.